The session class that the lobby rules editor and match rules code depend on is called `DiagnosticSession`, yet it owns ability drafting, the shift pool, lobby text localisation, ability labels and map lifecycle state. Diagnostics is only a small part of its job. The misleading name makes the code harder to follow. Every caller should refer to the class by its new name, with no change in behaviour.

In this part of the editor, the open path refuses to open when the panel is already open. It also refuses when the online flag doesn't match outside the home menu, when a replay is playing, when rules are frozen, when the native ability grid is up, or when the session reports `DraftInProgress` or `ShiftPoolOpen`. After a successful open it logs `lobby_panel_open`. The last three of these touch points read static members of `DiagnosticSession`. The class is really the ability session, so I am renaming it to `AbilitySession` and updating the references in place. I won't add a forwarding alias, because keeping two names for one thing would bring the confusion right back.

The guard condition stays as it is. Only the qualifier changes, so the order of checks and the short-circuit behaviour are preserved, and the log text stays byte-identical for anyone grepping logs. The other partial files of `LobbyRulesEditor` have the same fix to make: the `training` field type, the `AttachTraining` parameter, `CanFocusDock`, the `T` helper, the glyph `CombatLog`, the dock and view logging, and `CombatDiagnostics` checks. `LocalMatchRules` needs it too, for `OwnsOnlineMapLifecycle`, `AbilityLabel`, `LogFailure` and `Russian`. A clean build is the main check. A test could confirm that opening is still refused while a draft or the shift pool is active, and that the `lobby_panel_open` line still appears.